The generated tns.Inlet class binds to the wrong XML namespace. Its element mappings, namespace properties and schema-provider name all use an older namespace URI, while the ADAC schema that real stormwater pit data follows declares a different one. Inlet elements and their InletConfig and InletType children from ADAC-conformant files are therefore not recognised, and the schema name this class reports does not match the schema. Inlet should read, validate and describe itself in the ADAC namespace, consistent with the other tns classes being moved to it, so that ADAC documents load correctly.

Right now every place in Inlet that names a namespace carries the same old URI literal. That covers the class-level XmlObjectInfoAttribute on the "Inlet" element, the namespace getter near the top, the ElementInfoSeqEnumMndAttribute on InletConfig and InletType, the second namespace getter further down, and the XmlQualifiedName that XmlSchemaProvider_GetSchema returns. The LiquidTechnologies runtime matches on these attribute values when it reads elements, so an Inlet in the ADAC namespace is never bound, and neither are its two enum children.

The cause is simple: the class was generated against a schema whose target namespace is not the ADAC one, and the URI was copied into each mapping separately. Because all six sites have to agree, fixing only the class attribute would still leave InletConfig and InletType unmatched, and the schema provider would report a type name the schema does not declare. I am going to swap the literal at every site in this file and leave everything else alone: the element names, the Stormwater_pit_inlet_config and Stormwater_pit_inlet_type conversion methods, GenerateWriteMethod=false, and the ZENNEREN.XmlCommonBase and INillable bases.

The code suggests another route: pull the URI into one shared constant. Attribute arguments accept const strings, so it would compile. But each generated class in tns repeats the literal on its own, and the classes changing alongside this one keep that style. Introducing a constant in only some files would give a mixed pattern that is harder to regenerate or diff, so I am keeping the plain literal and matching the neighbouring files.

The main risk here is consistency across files rather than anything inside Inlet. Inlet is nested inside other feature types, so if a parent still expects the old namespace and Inlet expects the new one, a document will partly bind and then fail or silently drop children. That is why the namespace has to move in every tns class together. GNSSMetadata_Nillable, IntegerValue_Nillable and Hydrants are changing the same way. Hydrants also switches its collection type from ZENNEREN.XmlObjectCollection to the LiquidTechnologies runtime one, which is not relevant to Inlet since it has no collection. I still need to check that the schema GetXmlSchemaSet() loads declares the ADAC target namespace. If it does not, the name returned by XmlSchemaProvider_GetSchema will not resolve. I also need to search the rest of the project for any leftover old URI. Documents in the old namespace will stop binding after this. That is the intended result, but anyone holding such files should know.

The enumeration conversions are keyed on the text of the values, not on the namespace, so InletConfig and InletType parsing should not change. Inlet is INillable, so I also want to confirm that a nil Inlet in the new namespace is still recognised. That probably depends on the same mapped namespace.

A test should load a small ADAC document containing an Inlet with InletConfig and InletType and assert that both enum values come through. It should also assert that XmlSchemaProvider_GetSchema returns the qualified name "Inlet" in the ADAC namespace. A document that uses the old namespace should not bind to Inlet, which pins the move. Ideally a parent feature containing an Inlet should round-trip too, so that a namespace mismatch between classes is caught.